The console player's scene exposes its animated slider as a wait-progress bar attached to the store's "Wait" object, but that is not where the slider belongs. The bar should be a charge bar on the point box beside the board, so the scene wiring matches its real purpose and tests can drive the slider and read it back by that name.

Right now the scene builder creates a SliderAnimate and a UISlider on Store.WaitObject inside the store window and publishes them as the public field WaitProgress. The slider really tracks charge toward the point targets, and those are laid out under Interface.PointBox. So I'll rename the field to ChargeBar and build the SliderAnimate/UISlider pair on the PointBox game object right after it is created and placed, before the five point slots. The store keeps its Wait object, but it no longer gets a slider. I'm renaming rather than aliasing the old field because a second name for the same slider only invites confusion.

Any other code that still reads WaitProgress needs a look and has to move to ChargeBar. I'd guess store code is the most likely caller, though I haven't confirmed that. The component test should set ChargeBar.value, advance time a little with "wait 0.1", and assert that ChargeBar.slider.value follows it. That pins down both that the slider is wired to its animator and that it is reachable through Scene.ChargeBar.